Pressing Enter in the I2C slave address box after clearing it, leaving only whitespace, must not lose or corrupt the address the form shows. Nothing currently guards this, so a change to the key handling could quietly blank the binary address label or throw on the empty entry.

The existing form test opens the main form, checks the tab order and the "Interface Board Disconnected" status text, then closes the form. It never exercises the slave address combo box. The Enter handling on cmbI2CSlaveAddress probably parses the typed text and refreshes lblI2CAddressBinary. An unparsable entry such as whitespace is the case most likely to throw or clear the label, so I want it pinned down. I still need to confirm that the handler ignores such input and keeps the last good address. The test pins behaviour only and touches no production code.

I am extending the same test instead of writing a new one, because it already has a live form. I read the label text first, set the combo's text to a single space, and deliver '\r'. Setting Text to an empty string would miss the trimming path, so a space is the better check. Control.OnKeyPress is protected, and without a message loop there is no clean way to send a real keystroke, so I call it through reflection with a KeyPressEventArgs. That still runs the form's KeyPress handlers. The assertion is that the binary label text is unchanged and that no exception escapes before form.Close().